The tutorial page crashes in two situations. One is when the app item cannot be read. The other is when the downloaded tutorial image data is missing or has no entry for either the current culture or "default". It should not crash. A missing app item should be treated as a newer version. With no usable image list, the page should show no images and the buttons should appear right away.

In updateImages, the code awaits Config.GetAppItem() and reads .Version directly, so a null result throws a NullReferenceException. For version 10003 and above, it takes App.getStorage().fwItem.Tutorial_images and indexes it by the current culture, falling back to "default". The existing comment admits that this throws KeyNotFoundException when neither key exists. A null dictionary would throw even earlier, at ContainsKey. Because the method is async void, any of these exceptions probably takes down the app rather than being observed.

For the version check I'll use the null-conditional operator. With a null item, the lifted comparison null < 10003 is false, so control goes to the dynamic-image branch, which matches "counts as newer". For the images I'll default a null Tutorial_images to an empty dictionary. I'll extend the fallback chain to return an empty list when "default" is also absent, instead of throwing. I'm assuming result.setItems handles an empty list by showing the buttons immediately; that needs a look. Tests should cover four cases: a null app item, a null image dictionary, a dictionary with neither key, and the normal culture and default lookups still resolving as before.